In the bed-cleaning notification email code, the local holding the request time is called `requestedDateForOlay`. "Olay" is unclear to anyone reading it and does not say what the value is. Please give it a plain, descriptive name so the email-body code is easier to read and maintain. Behaviour must stay exactly the same: same time conversion, same formatted output, same email content.

Right now the code takes `bedCleaningOperation.RequestedDate`. When it is set, its Kind is reset to Unspecified with `DateTime.SpecifyKind`, because `ConvertTimeFromUtc` throws for a Local-kind value. When it is null, the code falls back to `DateTime.UtcNow`. That value goes into a local named `requestedDateForOlay`. The only place it is used is the `string.Format` call, where it is converted into `vistaTimeZone` and formatted "MM/dd/yy HH:mm" for the email body. The suffix "ForOlay" is unclear and hides what the value is: a request date-time in UTC.

I'll rename it to `requestedDateTime`. That name matches the property it comes from and says it carries a time as well as a date. I'll keep the ternary, the Kind reset, the null fallback and the format arguments as they are, including the `CompletedBy` argument the comment explains. This is a rename of one local within one block, so nothing else should need to change. It's still worth searching the method for any other use of the old name before building. No new test is needed for the rename itself. If tests already cover the email body, they should show the formatted requested time is unchanged for both a set and a null `RequestedDate`.